The wizard for adding an access controller cannot be used. Its presenter has no behaviour at all. Its form builds an embedded controller-add panel from a type, `AccessControllerAddView`, that the project does not actually provide, so the view cannot be compiled or opened.

Operators need this wizard to work from start to finish. They should be able to pick an existing network or create a new one on a communication server, then enter the controller and its communication key, store it, and initialize it. Without the wizard, controllers cannot be added from the Windows Forms client.

At present the wizard form's designer code creates `accessControllerAddView` as `Dratara.Racs.Presentation.WindowsForms.Common.Views.AccessControllerAddView` and declares the field with the same fully qualified type. The presenter's own summary says the view names a controller add view that no file holds. That fully qualified reference is the break: nothing satisfies it. The presenter is being filled in with network, controller, storing and initializing pages, and the view contract now exposes an `IAccessControllerAddView` through its `AccessControllerAddView` property. So the form has to embed an add view that really exists and implements that contract.

I will refer to the add view by its short name, both in the constructor call and in the field declaration. It then binds to the add view type that is reachable from this form's namespace, `Dratara.Racs.Presentation.WindowsForms.Views`. The other choice would be to keep the long qualification and place the class in `Common.Views` just to satisfy it. That ties the form to a namespace picked only by a stale reference, and the short name is simpler.

In the same spirit, I will shorten `DevExpress.XtraWizard.DisabledItemsVisibility.Disabled` to `DisabledItemsVisibility.Disabled`. The property and the enum share a name, but C# resolves the enum member through the type here, so the value stays `Disabled`. Both short names need matching using directives in this file, probably `DevExpress.XtraWizard` and the add view's namespace, and I still need to check those. I also need to check that the add view type really implements `IAccessControllerAddView`. A designer regeneration may write the names back out in full, which is harmless once the type exists.

A test should confirm that the project builds and the wizard opens. It should also confirm that the embedded add view comes back through the view's `AccessControllerAddView` property, and that disabled wizard items still show as disabled.